Race code needs the player's league room and the entry for their place in it, for example to know the score that brings on the promotion boss. It also needs the player's own record of a vehicle or drone. Today each caller would look these up alone. Give one way to get them that copes with missing rooms and with positions past the end.

Right now the config handler only finds a league room by tier, through GetLeagueRoom(tier). That lookup returns the first non-null room with a matching Tier, or null. New race code, the opponent spawner reading BossScoreToBeat for example, works from a PlayerProfile. Every caller would have to pull out LeagueTier, find the room, then index Entries by LeaguePosition. I'll add a profile overload that passes through to the tier lookup. The entry lookup returns null when there is no room or the room has no entries. Otherwise it clamps the position between 0 and Entries.Length − 1, so a position past the end gives the last entry and a negative one gives the first, with no exception. That clamp is the main point of the helper, since indexing bare would throw.

I'll also add GetVehicleIfOwned and GetDroneIfOwned. For now these just forward to PlayerGarage.GetVehicleTO and GetDroneTO. I'm assuming those return null when the item isn't owned, and that needs checking in PlayerGarage. Tests should cover a room with no entries, a tier that has no room, a position past the end, a negative position, and an unowned vehicle or drone returning null.